The FIR editing form calls its shared database and UI helpers through short, meaningless names. One name, ffk, covers styling buttons, setting up rich text boxes, scrolling, filling in placeholders and opening the connection, depending only on the arguments. The other FIR forms call what look like the same helpers by different names again. This makes the form hard to read and easy to wire wrongly. Each call should use a clear name that says what it does, and those names should match across the FIR forms. Behaviour must not change.

Right now this form reaches into Database through names like ffk, ffl, ffm, fge, fdf, and into Database.ImageLoader, ErrorHandler and MessageService through fgl, fgm, fgs and fgu. ffk is the worst. In the constructor it takes the form and a Button array. In load it takes a single RichTextBox, and separately the form and a RichTextBox array. During placeholder replacement it takes a RichTextBox and MyFirDetails. In LoadTextWithQuery and LoadDbComboBoxQry it takes no arguments at all. ffl is also overloaded: once for buttons, once to look up FIR details by BatayeGayeFirId. Overload resolution keeps it all compiling, but a reader cannot tell what a call does without checking the parameter types.

The sibling forms show the same helpers under unrelated names. FirDetailsForm, ReportEditorForm and FirDetailForm use ApplyFontToControls, SetOwnDirection, SearchFIRColData, FindFir, DbConnection, FirConn, SMImage, ResizeImage, GetImage and so on. I want one vocabulary: StyleSecondaryButtons, StylePrimaryButtons and StyleFeedbackButtons for the three button groups. ConfigureRichTextBox handles the single text box and ConfigureScrolling the form-plus-array case. ReplaceFirPlaceholders and ResetPlaceholders cover the text filling, and GetFirDetailsById the lookup. OpenConnection and Connection cover the shared SQLite connection. LoadImage and LoadIcon go on ImageLoader, TryHandle on ErrorHandler and ShowInfo on MessageService. I'm renaming the helpers rather than wrapping them in thin aliases. Aliases would leave two names for everything and keep the overload soup alive.

The risky part is mapping each ffk overload to the right new name. I go by argument shape. Form plus Button array is the secondary button style, as in the other forms. Form plus RichTextBox array is scrolling. A lone RichTextBox is the text box setup. RichTextBox plus details is placeholder replacement. No arguments opens the connection. ffl with the form and buttons becomes the primary style, and ffl with an id becomes GetFirDetailsById. If I mix up two of these that happen to share parameter types after renaming, the compiler won't save me, so I check each against the matching calls in the other forms.

The display-name line in the print path currently nests Database.ffk around Database.ffo on Database.Username. These two belong with general helpers, so they become AppHelpers.Encrypt256 and AppHelpers.ComputeSHA256. The nesting order stays the same: hash first, then the outer call. Order matters here.

Everything outside these call sites should stay as it is. That includes the load order where MyFirDetails is fetched with the constructor's id before BatayeGayeFirId is recomputed, ApplyPaperSize running after load, and the ErrorHandler fallback to the generic MessageBox when TryHandle returns False. The Database and other helper modules have to gain the new names. The other FIR forms must move over to the same names at the same time, or the shared module ends up with the old and new names side by side. I still need to search the rest of the project for remaining callers of the old names, and check that fdf is fully replaced by Connection everywhere it appears.

For testing, the main check is that everything compiles with the old names gone from Database. After that, I'd open this form from FrmAddInfo with and without a selected row. I'd confirm the button images, icon and button styling look as before. Placeholders in the body, summary and notes boxes should still be filled. The combo boxes and query-loaded text should still populate, and the connection should end up closed after LoadDbComboBoxQry. Saving should still show the info message and close with DialogResult.OK.